In corpus research, most search paths start their search in the background and never find out when it ends. That covers the vague, regex and rule searches for both resource types, and the exact search over student exercise corpora. Nothing handles completion, so errors from those searches are silently lost and the background call is never properly finished. Every search mode and resource type should complete through the same completion handling, so failures surface and finished searches are wrapped up consistently.

Each branch of the search dispatch builds a SearchMethod delegate around one of the data-source methods. Examples are StuExerCorpusExactDataSource, CorpusVagueLimitDataSource and CorpusRegexDataSource, and the rule variants. Each branch then calls BeginInvoke with a null callback and null state. That is fire-and-forget: EndInvoke is never called, so an exception inside the data-source method is swallowed. The async call's resources are also not released promptly, and no completion logic ever runs for these seven branches.

The fix is to pass a completion callback, SearchDone, and the delegate itself as the async state. The callback can then recover the SearchMethod from AsyncState and call EndInvoke on it. SearchDone is probably already defined in this class and used by the branch I'm not touching, likely the corpus exact search. I still need to confirm its signature matches AsyncCallback and that it reads AsyncState as a SearchMethod. Reusing it keeps every path on one pattern. Moving these calls to Task.Run or the thread pool would be a bigger rewrite than the problem needs.

Some edge cases follow from this. The callback runs on a worker thread, so anything in SearchDone that touches page or UI state needs checking for thread affinity. If EndInvoke rethrows, SearchDone should handle that rather than crash the worker. A test should drive each search mode with each resource type and check that completion handling runs. It should also check that an exception thrown by a data-source method is observed rather than lost.